The headless mode has its pieces, such as argument parsing, reading the .xer snapshots, choosing the output path and cleaning up a folder. Nothing joins them into a run, so a user still can't analyse schedules from the command line. It should be possible to run `Da.App --analyze <a.xer> <b.xer>... [--out report.xlsm|.xlsx]` and `Da.App --help` from a console. The run should print a short summary or a clear error, and it should exit with the documented codes: 0 success, 1 bad arguments, 2 no licence, 3 input, 4 analysis, 5 export, 6 unexpected, 7 settings. That makes scripted and batch use possible.

The headless code already has `parseArgs`, which returns Help, Invalid or Run with `xerPaths` and `outputPath`. It also has `readSnapshots`, `resolveOutputPath`, `tryDeleteDirectory` and a `HeadlessFailure` exception that carries an `ExitCode` and a message. What it lacks is an entry point that Main can call. Some existing references also probably no longer match the members they point at: `tags.headlessHelpFlags`, `Encoding` on the encodings table, `ProjectInfo.FilePath`, and `appCtx.Settings` in the export call. I need to check each against the current types. It looks like they should become `h.w.Headless.HelpFlags`, `encoding`, `projectInfo.ContainingFile` and `appCtx.database`, so that this file compiles before anything new is built on it.

The new public `run(args)` goes in this order. The app is a WinExe, so on Windows it first attaches to the parent's console with `AttachConsole(-1)`; otherwise nothing would be visible. Help prints the usage text to stdout and returns 0. Invalid arguments print the reason, a blank line and the usage to stderr, and return 1. The usage text lives in one place so the tests can compare against it. Next comes the licence check. Without a valid licence it raises `HeadlessFailure` with `LicenseInvalid` and tells the user to start the app without arguments to install or renew. I keep this check before any work is done.

After the check, the run builds a working directory under the temp path with its own main and cache databases, and the migration must succeed or the run fails with `SettingsError`. It then reads the snapshots, resolves the output, and analyses with the defaults the window uses for a new dataset: towards the project finish, no near-critical threshold, and remaining durations decreasing only and capped to working time. Finally it exports. Load problems are listed one per project with id, name and file, under `InputError`. A failed or cancelled analysis gives `AnalysisFailed`. A failed or cancelled export, or an `ExportError`, gives `ExportFailed`, and export errors map to a readable reason by their tag. Any other exception is logged and returns `UnexpectedError`. The working directory is removed in a `finally`, and the `AppManager` is closed in the outer `finally`.

I separate a few pieces into their own functions on purpose. `ApplicationContext`'s constructor names the WPF Window type, and the export needs `Dispatcher` and `DpiScale`. If those lived inside `run`, the WPF types would be resolved when `run` is compiled, which could happen even for `--help`. So `createContext` and `exportReport` are their own methods. The export uses the current thread's dispatcher and 96 dpi. The analyzer service sits in Da.Core, which references this assembly, so `basicAnalyzer` loads it by type name through reflection instead of a project reference, which would be circular. `HeadlessFailure` also gets the F# `CompilationMapping` attributes, for the exception and for each field, so it matches how the rest of the types are marked.

There are some edge cases. Two projects from one file still count as one .xer file in the stats, because the count uses distinct `xerNodeId`. Timings cover the analysis and the export separately. A leftover temp folder must never change the exit code, which `tryDeleteDirectory` already ensures.

Tests capture the console, so they have to run in a non-parallel collection. Help should return 0 with an empty stderr and stdout starting with the usage. A bad option should return 1 with an empty stdout, and stderr should start with "unknown option '--bogus'" and contain the usage. A run with no stored licence and non-existent inputs should return 2 with a message starting "No valid licence (". It should create nothing in the target folder and leave no new `da-headless-*` directory behind.